The settings-saving code in the MisaFen namespace contains two identical copies of the logic that walks a slash-separated property name such as "Group/Value" below a parent element, reusing child elements that exist and creating the ones that do not. One copy handles a missing property under an existing form element, and the other handles the path when the form element has just been created. A fix to one copy can easily miss the other. The path should be resolved in one place, with no change to the XML that gets saved.

Right now, when propertyElement is null under an existing formElement, the code splits propertyName on '/'. For each segment it calls SelectSingleNode on the current parent, creates and appends an element if nothing is found, and then descends into it. The branch for a freshly created form repeats the same loop whenever propertyName.IndexOf('/') > 0, starting from parentNode. Apart from variable names the two bodies are the same. I pull the loop into one private static method that takes the XmlDocument (for CreateElement), the starting element, and the property name, and returns the deepest element. Both call sites then become a single assignment. The same duplication appears in the ElveZa code, and I am factoring it the same way there.

I keep the outer guards where they are. The IndexOf('/') > 0 check and its else branch stay at the second call site, so names without a slash still go through their existing path. I also leave the first call site's SelectSingleNode lookup on the full name unchanged. I don't merge the two surrounding branches, because they differ in how the form element is obtained, and that is outside this cleanup. Segment names still go straight into SelectSingleNode and CreateElement, so odd segments, such as an empty one from a trailing slash, behave as they do now.

A test should save a nested property into an empty document and into one where part of the path already exists. It should then confirm that existing intermediate elements are reused rather than duplicated, that the value ends up in the deepest element, and that the resulting XML matches what the current code produces in both the existing-form and new-form cases.